APRenewableResourcesModel registers for three NetMgr notifications (reaped resources, help status and help count) by passing their ids as unsigned numbers. NetMgr's event listener calls now take signed integer ids, and the notification ids are defined from NetMgr's own event codes. As a result the model no longer builds, or it registers under keys that NetMgr never raises. The model needs to subscribe, and later unsubscribe, under the same ids NetMgr uses. Otherwise harvest results and friend-help updates never reach the renewable resources screen.

The model subscribes to NetMgr for SERVER_RESPONSE_REAP_RES_NOTIFY, SERVER_RESPONSE_HELP_STATUS_NOTIFY and SERVER_RESPONSE_HELP_COUNT_NOTIFY, casting each to uint, and later detaches from the same three the same way. The three notification members of GameConst.SERVER_RESPONSE now take their values from NetMgr.EventCode (GetResponseMessage, GetRepurchaseGoods, YieldRepurchase). The event node API keys listeners in a Dictionary<int, …>, with an int overload and a ushort[] overload. A uint has no implicit conversion to int and no match with ushort[], so these calls probably fail overload resolution. If NetMgr kept some uint overload, the key would at best have to agree with the int it raises on. Casting the enum to int matches the key type the dispatcher uses and the type the enum values were defined from.

I could push the conversion into NetMgr by adding a uint overload, but that would give two key types for one dictionary. It would also leave every caller free to disagree about the id's type. Casting at the call site keeps one key space and mirrors how the local AttachEventListener already casts its ids to ushort. The detach calls must change in step with the attach calls. If only attach changed, teardown would miss the registration and leave a dead listener on NetMgr. The same ids ending up as the wrong key would also be silent, so both paths matter.

Other models that listen on NetMgr with uint casts probably need the same treatment, and that needs a project-wide look. A test should build the main scene and create the model. It should then have NetMgr raise each of the three event codes and check that the model receives them. Finally it should tear the model down, raise the codes again, and confirm nothing reaches it. That pins down that attach and detach use the identical int key.